The property-reading extension helpers store each converted value in a throwaway local variable, such as result and result0, before casting and returning it. This adds noise and awkward names to an already commented method. The conversion code should read directly, with behaviour unchanged.

Both helpers read a raw property through propertyAccessor.GetProperty(schemaName). They pass it to Convert.ChangeType with typeof(T), keep the boxed object in a local, then cast it to T on a separate line. The nullable overload returns that cast. The try-pattern overload assigns it to its out parameter. It needs a second local named result0, because the name result is already taken by the out parameter. That name is probably what makes the code read oddly. The intermediate locals do nothing. I'll fold the cast into the expression, so one overload returns (T)Convert.ChangeType(...) directly and the other assigns it straight to result before returning true.

Nothing else has to change. The conversion and the cast run in the same order inside the same try block. An unconvertible value or a null raw value still throws there and reaches the existing catch. The existing comments about those cases still hold. Tests should confirm the current conversions: an int read as long, and the string "12" read as int. They should also confirm that an unconvertible value gives null from the nullable overload and false from the try-pattern one.